In SetNotifTextSize, the transform found as "UIPinkCircle" is held in a local named `parent`. That name is misleading, because the circle is a sibling of the text, found under the text's parent. Readers can easily mistake it for the parent transform. The local should get a name that says what it holds, with no change in behaviour. This goes with similar naming cleanups elsewhere.

SetNotifTextSize looks up "UIPinkCircle" under notif.transform.parent and stores the result in a local called `parent`. The comment already says the circle is a sibling of the text. Later uses like `parent.localScale = ...` read as if they resize the text's parent, but they actually scale the badge circle. I'll rename the local to `pinkCircle` so the name matches the object.

This is purely a rename, and it touches only that method. The null check stays, so badges without a circle still just keep their defaults. The thresholds stay: above 9, the 50–99 band, and above 99. The character sizes and scale vectors stay the same too. Nothing outside the method refers to this local, so no other code needs updating. The other casing fixes, such as unitSlotOffset, posOffset and GetEpicLevels, are separate renames. No test is needed beyond checking that badge scaling at counts like 9, 10, 50 and 100 looks the same as before.